Uploaded history from a conventional panel is written to the configuration database as rows of type, number, zone type, hour, minute, month, day and year, but nothing reads a history group back for display. Each event should come back with its raw type code and the type's description, the decoded event number, the raw zone type and its description, and the date and time. Decoding should match what walk test upload shows for the same codes, so that the two screens agree. A malformed history string should produce an error message, not a crash.

Today the history region can store an upload. AddHistoryDataToDB writes each event as "type,number,zoneType,hour,minute,month,day,year" and ends every row with ';'. There is no reader for that string. The walk test side already has one: GetWalktestDataFromDBForEachGroup takes "number,zoneType,…date" rows and gives back a WalkTest with a decoded event number, a zone type description and a time/date for each of its 64 slots. The history event type and number decode the way a walk test event number does, and the zone type decodes the way a walk test zone type does.

I could write a second set of lookups against the fixed database, but that copies the walk test decoding and lets the two drift apart. Instead I split each history row into two walk-test-shaped rows. One holds the type followed by the columns from index 2 on. The other holds the number followed by the same columns. I run each set through the walk test reader and copy the results into the history group. The type's description comes from the decoded event number of the type pass. The decoded number, the zone type description and the date/time come from the number pass. The raw type and the raw zone type are kept from column 0 and column 2. This means two database passes per group, which is acceptable for 64 events.

On edge cases, splitting on ';' leaves an empty last element, so both loops stop at Length - 1. An empty string, or one that does not end in ';', returns a blank group. A row with fewer than two columns makes string.Join get a negative count, and more than 64 rows overrun the fixed arrays. Both throw, the catch sets strErrorMsg, and the method returns null, as the other readers here do. If the walk test reader returns null on its own failure, probably the same pattern, I get a null reference here and its message replaces the real one in strErrorMsg. I'll check that path. I'll also confirm that nothing in the file still calls the private EscapeSqlLiteral helper in the region above before I remove it.

A test should store a history group through AddHistoryDataToDB and read it back. It should check that the raw type and zone type come back unchanged. It should check that the decoded number, the type description and the zone type description match what the walk test reader gives for the same codes, and that the date fields carry over. It should also pin down that an empty string gives a blank group, and that a short row gives null with strErrorMsg set.